The code that loads neighbouring elements into the modify browser no longer builds against the current browser and table-building helpers. The parameter types and browser members it relies on now live under the common controls namespace, and the call sites still name parameters and import a namespace the current signatures do not match. I want this loader to compile again and behave as before. Neighbours, including elements from linked files, should still appear in the grid, and the browser's shared column sets should keep growing as new elements arrive.

For each element, the loader builds its field groups with ElementInfoInstance.InitalizeFieldsByGroups, passing the element's own document list and autoConvert off. It then calls ElementsToDataTableInstance.BuildTable, passing the browser's hiddenColumns, allParameters, commonParameters, groupingParameters and _allDocuments, with only_write_or_edit false and onlyReadFieldGroups true. Both calls use named arguments. ParameterInfo has moved into the Common.Controls namespace alongside the partial ElementBrowserModify2. The parameter names these calls spell out probably no longer line up with the helpers' current declarations. The EDM using is probably now unneeded or brings in a clashing name, so I drop it.

I could rename each named argument to whatever the helpers declare now. Instead I pass everything positionally, which stops this file from depending on parameter names that are clearly still shifting. The cost is that the order must be exactly right. I need to confirm that InitalizeFieldsByGroups takes the element, the documents, the autoConvert flag and the groups, in that order. BuildTable must take the elements, hidden columns, ref allParameters, ref commonParameters, documents, the two booleans, and ref groupingParameters, in that order. The two adjacent booleans worry me most, because swapping them would still compile and would silently change which fields are read. The ref arguments also need the browser's dictionaries to be typed with the relocated ParameterInfo, since ref parameters do not accept a different type.

A test should load neighbours from the active document and from a linked file. It should check that BuildTable returns rows, that linked rows are still marked, and that allParameters and commonParameters on the browser are updated through the refs. It should also check that only read field groups are used, which pins down the boolean order.